The order-detail action in the admin area uses misleading local names. The list of an order's lines is called `item`, and each product looked up for a line is called `con_hang`, which reads like a stock flag rather than a product. This makes the row-building and total logic harder to follow and review. The variables should say what they hold, and the rendered output and totals must stay exactly the same.

Right now the action loads the `Order` by id and pulls every `List_Order` whose `ID_Order` matches into a variable named `item`. It loops over that list and, for each line, fetches the `San_Pham` whose `ID` equals `ID_Item` into `con_hang`. It computes `Thanh_tien` as `Don_gia` times `So_luong` and appends a table row with the image, name, quantity, unit price and line total. It also adds the line total to `Tong_tien`. The logic is fine, but a singular name on a collection and a non-product name on a product make a quick reading wrong. I'll rename the collection to `list_order` and the product to `san_pham`, matching the entity type, and update every use: the foreach source, the `Don_gia` multiply, the `Anh_dai_dien`, `Ten` and formatted price cells. Other controllers are getting the same kind of cleanup (`temp3` to `html`, the padding string to `zeros`), so the naming stays consistent across them.

I'm keeping this to names only. I won't switch to a StringBuilder or restructure the query, so the change stays easy to review and cannot alter output. The `FirstOrDefault` lookup still returns null for a missing product and still dereferences it directly. That behaviour is untouched here and probably deserves its own look. A test should check that for a given order the generated HTML rows and `Tong_tien` are identical to what they are today.